On the database clean form, the source password box shows the stored password as plain text to anyone looking at the screen. It should be masked with asterisks. The connection dialog that fills these fields should also be released once the user has finished with it.

In the designer setup, txtSourcePwd is read-only and is filled from Common.DBConnectionInfo.Instance.password after the connection dialog returns. It has no PasswordChar set, so the text shows in the clear. Setting PasswordChar to '*' in the designer initialisation masks the display and keeps the real value in Text. Code that reads txtSourcePwd.Text, probably getConString, still gets the actual password, so nothing downstream needs to change.

The handler that shows the connection dialog creates dlg, copies the user ID and password into the text boxes, and then leaves the dialog without disposing it. I dispose it at the end of the handler, after the fields are filled. The destination-side handler does the same with dConn, so it should get the same fix. A test should check that txtSourcePwd.Text still holds the stored value (for example "sa") and that its PasswordChar is '*'.